Several test classes each spell out their own way to get a phone from first start to the main screen. Some wait for the app's background work between steps, and others just fire the commands and hope. This makes sign-in flaky and duplicated. The tests should share one sign-in path that waits properly everywhere.

In this file, SignedIn taps through Settings, the server address, the secretary PIN, Change Agent, the sync and the login itself. Its own static Until polls the screen, sleeping and calling Device.RunUntilIdle up to 1000 times before asserting. Another test does the same with a private Await that never asserts. An extension-method Bootstrap skips waiting entirely, and other fixtures run bare command arrays. They drift apart, and the ones without waits can race the background PIN check and downloads.

I'm moving the whole sequence onto Phone as Bootstrap, with FirstStart and Until as instance methods. Until keeps this file's polling and its final assertion. SignedIn then reduces to calling phone.Bootstrap with the given agent and PIN. The helper static Until goes away, so the caller using ReconTests.Until switches to phone.Until. The old extension FirstStart and Bootstrap are removed, since the instance methods would take precedence over them and they would never be called. Bootstrap should still end on MainActivity, and a test should pin that down.